In the local formatting pane, deleting or pasting a property in the property grid writes into the stylesheet's editor, not onto the selected element in the open topic. These edits should land on the topic element, because that element is what the pane is meant to format.

Right now the master property set's SourceUrl returns null when there is no StyleSheet. Otherwise it returns StyleSheet.SourceUrl. Delete and Paste in the grid write through AcquireEditor(SourceUrl), where null means the topic editor. So whenever a stylesheet is attached, the local formatting pane's set reports the stylesheet's URL and its edits go to the wrong document. The pane probably still needs the StyleSheet for other purposes, such as showing inherited values, so I don't want to clear it.

I'll make SourceUrl also return null when _viewModel is a LocalFormattingViewModel. That keeps the stylesheet-backed views unchanged, which still need a look to confirm. A test should open a topic, build the pane, and assert that MasterPropertySet.SourceUrl is null. The existing test showing stylesheet values reaching the open editor's rule should still pass.